Type-10 face image records don't serialize or deserialize cleanly in two places. When the parser meets the 2013 subject pose code element, it builds an object of the older pose class instead of the 2013 variant. The numeric feature-point tier element also isn't registered with the XML serializer. Both should round-trip with their correct types.

In the element-dispatch chain, the branch that matches Type10_FaceImageSubjectPoseCode_2013.Info.FullyQualifiedElementName constructs a Type10_FaceImageSubjectPoseCode rather than the _2013 class. Every neighbouring branch pairs the matched Info with the same class it instantiates, so this is a copy slip. The result is that a 2013 pose element gets loaded into the wrong type, probably losing or misreading 2013-specific content and writing back out under the wrong element. The fix is to construct Type10_FaceImageSubjectPoseCode_2013, which follows the pattern of the surrounding branches.

Separately, the class-level XmlInclude list has Type10_FaceImageFeaturePointTierCode but not Type10_FaceImageFeaturePointTierNumeric. XmlSerializer has to know every derived type that can appear in Elements, so an instance of the numeric tier would make serialization throw. I'll add an XmlInclude for it next to the code variant. It's probably also worth checking whether a parse branch for the numeric tier is missing elsewhere. Tests should parse a 2013 pose element and assert the element's runtime type, and should XML-serialize a record that contains a numeric feature-point tier without an exception.